The printing tests carry their own temporary-folder helper. It has one method to write a file, another to build a path inside the folder, and a third that generates an STL cube from given dimensions. The rest of the test suite uses a shared temporary-directory helper and shared test file content. Having two helpers means two sets of conventions for the same job, and nested paths are written in two styles. I want the printing tests (discovery, slicer, connector and job) moved onto the shared helper, keeping the behaviour each test checks.

Today the discovery test creates a `PrintingTemp`. It fills it with `temp.Write("programs/" + file, "")` for a set of fake slicer installs, and builds the search roots and expected results with `temp.Combine("programs", "UltiMaker Cura", "5.8", "CuraEngine.exe")`. It then writes profile files under `config` and `data`. It points `XDG_CONFIG_HOME` and `XDG_DATA_HOME` at `temp.Combine("config")` and `temp.Combine("data")`, and checks what `SlicerDiscoveryService` finds. The slicer, connector and job tests follow the same pattern, and the slicer test also calls `temp.Stl("cube.stl", 20, 10, 5)`.

The need is consistency, not a bug. A second helper that does the same job as the shared one is extra code to keep in step. It also splits path building into variadic segments in one place and slash-separated strings in another. I plan to use a single call, `temp.File(relativePath, content)`, to write a file and return its path. The same call without content gives a path. That covers both `Write` and `Combine`, so every test reads the same way.

The main edge case is path equality. The discovery assertions compare the paths the service returns against `temp.File("programs/UltiMaker Cura/5.8/CuraEngine.exe")`. On Windows that only holds if the helper turns forward slashes into the platform separator. I need to confirm the shared helper does that before relying on it. A second point is that `temp.File("programs")` and `temp.File("no such folder")` are used as directory roots. The one-argument form must therefore only resolve a path and not create a file there. If it created an empty file named "no such folder", it would quietly change what the discovery service sees. I need to check that too. The XDG variables are still saved and restored around the profile assertions, so that part stays as it is.

The STL cube changes as well. The shared test files provide `TestFiles.BinaryStl()` with no size arguments. The slicer test's expected footprint therefore moves from 20 by 10 to 10 by 10 in width and depth. Layer height and temperatures stay the same. The connector tests only swap helper calls. `PrinterStandIn` gets its storage path from `temp.File("printer")`, the same path-only form. Once all four files are moved, the old helper can probably be deleted. I still need to check whether any other test depends on it.

These are tests, so they are their own check. They should still pin the same facts. Discovery should find the right Cura engine and GUI executables, Luban's order with LunarSlicer before CuraEngine, single hits for Creality Print and Snapmaker Orca, and nothing for an unknown slicer. It should find the Orca profiles from both XDG roots while ignoring the text file. The whole set should pass on both path-separator styles.